Entity classes return hard-coded integers from LLBLGenProEntityTypeValue; InspectionActionLogEntity, for example, returns 1574. If entities are added, renamed or reordered, these literals can quietly stop matching the EntityType enum. Each entity's value should always track its EntityType member.

Right now InspectionActionLogEntity overrides LLBLGenProEntityTypeValue with a bare 1574. The remarks on that property already warn that the value is unstable when the project changes. A literal copied into the class will not follow the enum if it is renumbered, so the runtime could treat one entity as another. The same pattern sits in many other entity classes, such as FixedAssetClassEntity, IncidentEntity and PrlPeriodTimeSheetPayscaleEntity. So I am treating this as a sweep, not a single fix.

I will return (int)EvraTo.DataServices.ShipSure.DAL.EntityType.InspectionActionLogEntity and fully qualify the name. That way it resolves no matter which usings each file has. Adding a guard or a lookup table would just be a second source of truth to keep in sync.

A test should check that each entity's LLBLGenProEntityTypeValue equals the EntityType member with its name. It should also check that every referenced enum member exists, which the compiler will enforce.